The video viewer's zoom math borrows MinVideoHeight as its percent factor. It only works because that value happens to be 100. A comment even has to explain the coincidence. If anyone tunes the minimum video height, fit-to-window, the computed scale and zoom in/out steps will silently report wrong percentages. The percentage calculation should use a plain 100 and stay independent of the minimum-height setting, so both can change without affecting each other.

Right now several places convert a pixel width or height into a zoom percentage by multiplying by MinVideoHeight and dividing by the video's size. These are the scale fallback that fits the video into ActualSize, the fit-to-window path that assigns Scale, the method that sets _scale and raises OnScaleChanged, and the zoom-step code that rounds the scale to multiples of 5. The comment in the first spot admits that MinVideoHeight equals 100 there and is only used as the percent factor. So the code is correct today purely by coincidence. A layout constant is doing double duty as a unit conversion, and the two meanings have nothing to do with each other.

The fix is to write the factor as 100 in each of these expressions and drop the misleading comment. I keep the worked example, where a 400 px panel and an 800 px video give 50%. I considered adding a named percent constant, but the literal 100 in a percentage formula reads clearly, and the task is only to stop coupling to MinVideoHeight. MinVideoHeight itself probably still serves its real purpose elsewhere, so I leave its definition and other uses alone. I still need a look at any remaining reference to it that does percent math rather than sizing.

Behaviour should not change while MinVideoHeight is 100, because the arithmetic is identical. A test should pin the percentages directly. An 800 px wide video in a 400 px panel should yield a scale of 50. The same should hold for the height-bound case. Zoom steps should keep landing on multiples of 5. Ideally the same assertions still hold after MinVideoHeight is changed to some other value.